When a user saves an image and has denied photo library access, they see an OK popup explaining the denial. Tapping OK only closes the popup. The save flow never gets told it ended, so the app can be left waiting mid-save. Dismissing the denial popup should finish the save the same way the other save-result popups do.

In the save-image permission handling, the granted branch queues a popup through TBPopupManager.Instance.QueuePopup. The denied branch logs a warning and builds an OK popup with PopupViewModelFactory.CreatePopupViewModelOK, passing only the title and text LocaData. With no OK callback, closing that popup runs nothing. So whatever cleanup the save flow does when its popups are dismissed probably never happens here. That could leave UI blocked or a save-in-progress state set.

SaveImage_Popup_OKClicked already exists as the OK handler for the save flow, and the fix is to pass it as the callback for the denied popup. I could write separate cleanup just for the denial case, but reusing that handler keeps every way out of the flow on one path. I still need to check that the handler does nothing that assumes the save succeeded, such as showing a success toast. A test should deny permission, tap OK, and confirm the flow ends and the screen can be used again.